The layout converter that reads and writes the XML layout items and the comma-separated time stamps no longer agrees with the shared libraries. It refers to alignment and arrangement values, and to a time-code format, under names that ZaltaLix and SeldaVex do not use, so the project does not build. The sibling importers and exporters have the same problem, each with its own names. All of them should use the names the libraries define. Behaviour must not change: each layout must still map to the same position, line-head setting and written values, and time stamps must still round-trip through Import.

Today this converter uses its own vocabulary for ZaltaLix.EnumAlignment: LeftBottom, Bottom, RightBottom, RightTop and LeftTop. For EnumArrangement it uses Normal and TopFixed. It formats times with a single-argument ToTimeString(SeldaVex.TimeCode.HHmmssff). The other converters each use different names again. One has LEFT, RIGHT, VERTICAL_TRIM_LEFT and VERTICAL_RIGHT with TimeCode.WebVTT. Another has Left, Center, Outside, Inside, Reverse and TimeCode.DropFrame. These cannot all match a single enum, and the build breaks on whichever names the libraries lack. The cause is naming drift, not a logic fault, so I want a mechanical rename that keeps every mapping exactly as it is.

The alignment mapping follows from position. LeftBottom, Bottom and RightBottom become BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT. The two vertical layouts become LEFT_TOP and RIGHT_TOP. The arrangement needs more care. TopFixed is the "行頭" (line-head) case, and CreateLayout writes it as TextAlign 1, so it becomes HEAD. Normal is what TextAlign 0 produces. The drop-frame file maps "中央" to CENTER, so CENTER is the counterpart of Normal. Keeping the same direction in both import and export matters. If I swapped HEAD and CENTER in only one place, the name suffix and the written TextAlign would silently invert.

I am deliberately not adding a translation layer or aliases that would map the old names onto the new ones. The code already switches directly on the enum in the layout-name builder and in the h/v/isVertical builder. A direct rename keeps those switches readable and consistent with the WebVTT and drop-frame converters, which move to the same names. The defaults carry over unchanged. When a layoutindex does not parse or names no known layout, the fallback is still a white, non-italic layout at bottom centre with the head arrangement. The default branch in the name switch still yields "画面下部".

For the time stamps, the export takes the times minus the shift and swaps the dot for a comma. The WebVTT exporter formats "00:01:02.345"-style strings with ToTimeString(TimeCode.MilliSeconds, FrameUnit.Normal). I will use that same two-argument form here so this exporter emits a millisecond string with a dot, which Replace then turns into a comma. I should check in SeldaVex that this overload gives the same digit layout the old format produced, because Import parses it back. If the fractional part changed width, round-trips would drift.

Edge cases stay where they were. Unparsable DirectionVertical falls through to the horizontal branch. HorizonAlign values other than 0 and 2, including a missing one, give bottom centre. Any TextAlign other than 0 gives HEAD. The comments above these expressions still mention Normal and TopFixed by name. Those are probably worth bringing in line with the new names so readers are not misled. The other converters and any grid or form code that switches on these enums probably need the same rename, since further files change too.

A test should pin the full table. Each DirectionVertical/HorizonAlign pair must map to the expected alignment, and TextAlign 0 must give CENTER while 1 and garbage give HEAD. Exporting each alignment must write back the same h, v and DirectionRightToLeft values and a TextAlign of 1 only for HEAD. Generated layout names must end in "行頭" only for HEAD. A shifted time must come out with a comma and re-import to the same value.